The load/save file list always shows the newest saves first, and the player has no way to change that. Players with many saves want to switch to alphabetical order. Their choice should be remembered across sessions, with newest-first kept as the default.

Right now RefreshList always asks FileManager.FileNames for FileSortMethod.ModifiedDescending, so the order is fixed. The list already has room for other orders through that enum. What's missing is a way for the player to pick one and a place to keep the choice. I'll keep it in PlayerPrefs under a key in Preferences, next to the other misc preferences. A small static helper reads it and falls back to ModifiedDescending, so nothing changes for anyone who has never touched it.

For the control, a single sort button that toggles is enough. It switches between ModifiedDescending and AlphabeticalAscending, saves the new value, and calls RefreshList so the grid rebuilds right away. A stored value that is neither of those two also makes the next press go to ModifiedDescending. The button in the menu prefab still has to be wired to OnSortPressed. A test should press it and check that the order of the list buttons flips. It should also check that the preference survives, and it should delete the key afterwards so other tests still get the newest-first order.